The player controller keeps a timer called noPressT, but the name says the opposite of what it measures. The timer grows while the mouse button is held and shrinks after release, and its value becomes the gun's dlt. Anyone reading the code is misled about what value the gun receives. The timer should be renamed to describe held time, with no change in behaviour.

Right now noPressT goes up by Time.deltaTime on every frame that Input.GetMouseButton(0) is true, capped at maxDlt. Once the button is up, decr is set, and the timer goes down by the same step each frame, floored at 0. The result is copied into gun.dlt each frame. So the value tracks how long the button has been held, decaying after release. The comment above it already says this. The name "noPressT" suggests the reverse, which is the whole problem. I'm renaming it to holdT. The comment's worked example does not change: holding for 0.3 s and then releasing for 0.1 s leaves 0.2.

The field is private, so the rename affects only the declaration, the increment and clamp, the decrement and clamp, the assignment to gun.dlt, and the comment. The other files probably need no change, though it is worth checking that nothing refers to the old name by string or through the inspector. The clamping logic, the decr flag and the order of operations stay as they are. A test should check that gun.dlt still rises while the button is held up to maxDlt, falls to no lower than 0 after release, and matches the 0.3 / 0.1 example.